The documented backup file name example, globalData_29082025_155537.save, puts the date as day, month, year, but TryParseBackupDate reads year, month, day. Anyone following the docs gets a wrong date or a failed parse. The documentation should match the format the parser actually accepts.

TryParseBackupDate combines the date part and the time part of the name and calls DateTime.TryParseExact with "yyyyMMddHHmmss". The summary on BACKUP_PATTERN and the summary on TryParseBackupDate both give globalData_29082025_155537.save as the example, which is ordered day, month, year. An inline comment inside the try block already admits the mismatch: such a name returns false or a different date. The parser is the side to trust, since existing backups are presumably written and read in that order. Changing the format string would probably break every backup already on disk, so I'm correcting the docs instead. Both examples become globalData_20250829_155537.save, and the warning comment goes away because it no longer describes a mismatch.

Parsing behaviour stays exactly the same. Wherever backups are written, that code should still be checked to confirm it uses year-first digits. A test should pin down that globalData_20250829_155537.save parses to 29 August 2025 at 15:55:37. It should also check that the old day-first example does not quietly yield that date.